The tax setting `Utility.IsTaxApplicable` is now numeric, with 0 meaning off, and is no longer a boolean. This form still assigns it straight to the Apply Tax check box, so it no longer matches the type. The check box should again follow the global default, checked when the value is non-zero and unchecked when it is zero, both when the form is reset and when a new entry is prepared.

In two places, the reset routine that calls EnableDetails(true) and the branch that calls AddDefaultInstallment(), the form sets chkApplyTax.Checked directly from Utility.IsTaxApplicable. It then picks rdoExclusive or the inclusive radio button from Utility.IsTaxMethod. The test setup now assigns IsTaxApplicable = 0 instead of false, so the flag is numeric. The direct assignment to a bool property no longer fits. Any code path that relies on the old assignment to set the check box now runs into this mismatch.

I will map the number to a bool in both places: zero means unchecked, and any other value means checked. I avoid testing for equality with 1 because some stored value other than 1 might also mean "apply". The IsTaxMethod handling stays as it is. Other places that read IsTaxApplicable probably need the same conversion and still need a look. A test should set IsTaxApplicable to 0 and to a non-zero value, then check chkApplyTax after each path.